The getters that turn cent amounts into pt-BR currency strings are cluttered with casts that do nothing. In the vehicle cost getters (fuel price per liter, maintenance cost per km, unloading, annual IPVA, insurance and tracking), the result of the division is cast to a nullable decimal that it already is. In the DeviceProduct plan equipment and monthly getters, a decimal result is cast to decimal again. The casts make the getters harder to read and suggest a conversion that never happens. They should read plainly, and the strings they return, including null for missing values, must stay exactly the same.

Each cost getter in the domain class divides a cent value by (decimal)100 and formats the result with the "C" specifier and the pt-BR NumberFormat. The comments give the expected output: 589 becomes "R$ 5,89", and a null value yields null. Before formatting, the quotient is wrapped in a (decimal?) cast. The values are probably nullable integer or decimal properties. Dividing one by a decimal already produces a decimal?, so the cast adds nothing. DeviceProduct follows the same pattern: a plan value is cast to decimal, divided by new decimal(100), and the decimal quotient is then cast to decimal a second time.

The fix is to delete only the extra casts. I keep the (decimal)100 divisor and the (decimal) cast on each DeviceProduct plan value, because those casts make the division decimal. That keeps cents exact, as the comment there says. I also keep the null-conditional ToString call, so the format string and culture stay as they are. I could pull the repeated formatting into a shared helper, but that would touch much more code and change the structure. This task is only about readability.

The main edge case is null. Removing the cast relies on lifted division, which returns a decimal? that is null when the operand is null, so `?.ToString` still returns null. This holds only if each of the six value properties really is nullable. If one were a plain decimal, the result would be non-nullable and the `?.` would no longer compile. I need to check the declared types before I remove the casts. Rounding and precision do not change, because the arithmetic is the same.

A test should fix the outputs from the comments: 589 gives "R$ 5,89" and null gives null for the vehicle getters. For DeviceProduct, 12990 gives "R$ 129,90" and 4990 gives "R$ 49,90" on the equipment and monthly getters. The test should compare against a string produced with the same pt-BR NumberFormat, so it does not depend on how that culture spaces the symbol.